The buff and debuff row panels in StatsDetailsWindow spell out the column proportion with the fully qualified DorleZa.Shared.Proportion.Fill. This is noisy and inconsistent with the short type names used in the rest of the window. It should read the same as the surrounding code.

Both the buffRowPanel and the debuffRowPanel are CandideVerticalStackPanel instances. Each sets DefaultColumnProportion to DorleZa.Shared.Proportion.Fill. Everything else in these initializers, such as HorizontalAlignment.Stretch and CandideThickness, uses short names. The full namespace path is probably left over from a time when Proportion was ambiguous or not imported. Dropping it to Proportion.Fill keeps the behaviour the same and makes the two panels read like their neighbours.

Since no other file changes alongside this one, the simple name has to resolve to the same type through what is already in scope. I still need to check that the file imports DorleZa.Shared, or an alias that maps to it. I also need to check that no other Proportion type or member in scope would make the name ambiguous or bind it somewhere else. If the project builds, that settles it. No behaviour changes, so a build plus a quick look that both panels still stretch their columns is enough; no new test is needed.